The wrapper code that turns native handles into managed objects (RouteElement2D, RouteLine2D, RouteCircularArc, RouteTransition2D, Curve2D and similar types in other files) stores the flag from Factory.Get in a local called isNewInstance. This naming should be made consistent across all the wrapper methods and helper classes that follow this pattern. Only the local name should change; each Factory.Get call, each native _Release call and the condition that guards it must behave exactly as today. Readers need one consistent name when moving between these near-identical blocks.

Every conversion method here follows one template. A null pointer gives null. Otherwise the code declares a bool, calls the type's Factory.Get with it as an out argument and the native pointer, and calls the matching Djinee release function (for example Djinee.RouteElement2D_Release or Djinee.Curve2D_Release) when the flag comes back true. In this file that template appears for RouteElement2D, RouteLine2D, RouteCircularArc, RouteTransition2D and Curve2D, plus a second RouteElement2D block after GetEndPosition.

The work is a rename of the local from isNewInstance to found at every site. The condition stays "if (found)" in the same place as before, so the release happens under exactly the same circumstances. I am not touching Factory.Get or the release calls. I still need to check Factory.Get's out parameter to make sure the new local name fits what it returns. I will leave the surrounding comments about a newly created wrapper keeping one reference as they are. Whether they still read well beside the new name needs a separate look rather than being changed here.

The same template exists in other files. The Gradiente transformer wrappers use it, and so do GradienteDjineeHelper, RouteEvaluationHelper and AchseDjineeHelper. The LV collection element getters (LVKatalog, LVBereich, LVOZGlied, LVTeilmenge, LVPosition) use a var-declared variant. All of them need the same rename so the codebase stays uniform. If this code comes from a template, that template probably needs the same edit, or the old name will come back. I also want to catch every place that misses an indentation-based search, such as the blocks at column zero.

Since the behaviour must not change, a test should show that reference counting stays exactly the same. Asking twice for the same native element should return the same wrapper object. The native release count per conversion should match what it was before. A null native pointer should still yield null. A build plus the existing tests should confirm that no isNewInstance reference is left dangling.